The service tests never check technician chat from start to finish. A technician's message should open the chat window on the user's desktop, the user's reply should get back to the technician, and closing the chat should remove the window. Without a test, a break in this path could go unnoticed.

The suite already drives sessions through the H helper (Push, Next, Last, Until) and the desktop through X (Click, Keys, Names). The neighbouring tests follow the same pattern: push a message to v.Id, act on the desktop, then wait for the reply. I use those helpers rather than calling any internals. I start a session with tech "Ann", click "Allow", and wait for "session" so the chat lands in a live session. Then I push a chat message and wait until the window titled "RalriTra - chat with your technician" appears.

The test has to confirm three things. Typing "thanks" and pressing Return sends a "chat" message whose "m" property is exactly "thanks". A "chatclose" message makes that window title disappear. Finally the test pushes "end" and waits for "ended", so the session is closed and does not leak into the next test. Tracking the cursor with `after` means only messages that arrive after this point count.